When I drag a tank's tag on the flowsheet, the tank does not land where I release the mouse. It overshoots by half the tank's size, so placing symbols precisely is awkward. The dropped element should end up exactly under the cursor.

Today the Location property returns the top-left corner of boundingRectangle, and setting it rebuilds the rectangle at that corner with the same size. The drag code probably works in pin points, though, so the tank's centre and the reported Location disagree by half the element's size. Every drag moves the tank that extra distance. The fix I want is for Location to mean the pin point. It reads GetPivot(), which is the centre of the bounding rectangle unless the pin has been moved. Setting it goes through base.Location, so moving follows the same pin semantics everywhere. I could offset the drag code by half the size instead, but that only patches one caller and leaves Location meaning something else.

Changing what Location means has knock-on effects. Any code that sets Location before Size now places the centre using the old size, which is probably why the PFD test helper has to set Size first and Location second. Other callers that assume a top-left corner still need a look. An element whose pin has been moved off-centre is the edge case. There Location follows the pin and not the centre, and that is what the doc comment should say. The library test should pin down that after dragging the tank's tag by (60, 30) pixels, the tank's first control point sits exactly at the release point.